When I open Options, tick expert mode in the settings grid and then press Cancel, the time-of-arrival tab disappears from the main window. Cancel should leave the program exactly as it was: expert mode still off and every view still shown. The earlier fix for issue 48 only covers cancelling with nothing changed. This case, issue 52, still hides the tab.

Right now the OptionsDialog points its PropertyGrid straight at FocusSettings.Default and records every value in `before`. Any edit in the grid writes to the live settings at once. On Cancel, the close handler writes back each value that differs. So if I switch expert mode on and cancel, ExpertMode is written back to false, and that raises its change notice. That notice's handler probably treats it as leaving expert mode, records the views shown and hides the time-of-arrival tab. The cancel path itself is what causes the damage.

Suppressing change notices while restoring would be fragile. Instead I'll point the grid at a fresh FocusSettings copy, `edited`, filled from Default. Cancel then writes nothing. OK writes only the settings where `edited` differs from `before`. Comparing against `before` rather than against the current Default matters, because a notice handler may write other settings mid-loop, and I mustn't overwrite those. The class summary and its comments need updating to match. The test should drive the grid's SelectedObject through TypeDescriptor for ExpertMode false and then true, cancel each time, and assert that the tab is still shown and Settings.ExpertMode is still false.